The tank status panels cast the allowed crayon count to int before handing it to CrayonsAllowed. That cast should go, so the value reaches the control in the type the tank devices report and is not silently narrowed or reinterpreted on the way. The on-screen count must stay correct.

Right now both the build and the support tank branches call m_tankDevices.GetCrayonsAllowedToAdd with the matching MaterialKind_t and cast the result with (int) before assigning it to CrayonsAllowed on Build_TankStatus48x48_UC and Support_TankStatus48x48_UC. An explicit cast there probably means the return type and the property type once differed. If they still differ in a narrowing way, the cast hides truncation or a sign change. If they now match, the cast is just noise. I'm dropping the cast in both places, leaving the call and its arguments as they are, so the assignment is direct.

This only compiles if GetCrayonsAllowedToAdd's return type converts implicitly to the CrayonsAllowed property type. I still need to check both declarations, since they live in other code and nothing else is meant to change. Any test should pin down that, for both build and support material, the panel shows exactly the value GetCrayonsAllowedToAdd returns. That includes zero and the largest value the method can return.